In the payment entry screen's search box, typing a name that contains an apostrophe, such as D'SOUZA, breaks the search. The filter on the loaded list throws instead of narrowing the rows. The same happens when the user presses Find again with that text still in the box. Names with apostrophes are common in the party list, so users cannot look them up at all. Any text typed into the search box should be matched literally. A search with a quote should simply show the matching rows, or none.

Two places in this screen build a DataView RowFilter straight from txtSrchX.Text.Trim(). One is FindDataLocal, which runs after a date range is loaded and reapplies the current search text. The other is the per-keystroke handler, which rebuilds the same filter against the already loaded table. Both splice the raw text between single quotes for every column clause. These are Date (converted to string in the keystroke version), Name, SystemNo, VoucherNo, Town, SalesMan, Remarks, and the Discount and Amount columns converted to strings. A single apostrophe in the text closes the literal early. The filter expression then fails to parse and the assignment throws.

The fix is to escape the value once and reuse it in every clause. I want one helper in GlobalClass, EscapeFilterValue, rather than an inline Replace("'", "''") here. Other screens that build LIKE filters the same way will probably need it too, so the rule lives in one place. The helper should double single quotes. Inside a LIKE pattern, the characters *, %, [ and ] are wildcard or bracket characters for DataView, so they should be wrapped in brackets to match literally. A trailing or unbalanced bracket otherwise throws as well. I compute findText once per method, which also removes the many repeated Trim calls. The wildcard placement stays as it is: leading and trailing % for Date, Discount and Amount, and prefix-only for the text columns.

Edge cases to watch are an empty box, which should still produce '%' and '' + '%' patterns that match everything as before. Text made only of special characters, like "[" or "%", should match literally and not throw. Escaping must happen after the trim so the behaviour around spaces does not change. I haven't checked the other entry screens yet. Any that concatenate txtSrchX into RowFilter probably want the same treatment, but that is separate from this screen.

The test should drive the payment entry screen. It calls BtnFind_Click, sets txtSrchX to "D'SOUZA", and asserts the grid shows zero rows with no exception. It repeats this a second time, so the Find path is covered with the quoted text already in the box, not just the keystroke path.